Several data-access methods carry leftover noise: bare brace blocks that scope nothing and doubled parentheses around simple null checks. Readers have to work out whether those blocks mean anything. Clean them up without changing any behaviour, so the code is easier to read and review.

In the reader-returning method, once SourceConnection is open, the call to _SourceSqlCommand.ExecuteReader(commandBehavior) sits inside an extra pair of braces. The comment in that block says the caller owns both the reader and the open connection. The braces declare no locals and have no scope effect, so they only add indentation and suggest a meaning that is not there. I am removing the block and keeping the comment and the assignment to rts as they are. The surrounding open check and the catch that logs errors stay the same.

A companion file has the same kind of clutter. In the exec-permission check, the where = "exec" assignment and the state check sit inside a bare block, so I flatten that too. A null test on dr elsewhere in that file also has redundant parentheses. Because none of this changes behaviour, there is nothing new for a test to pin. Existing tests that return readers and check exec permission should still pass unchanged.